The camera effect component no longer compiles. Its public methods (isFree, setEffectValue, both play overloads that take a Transform, the play overload that takes a duration, stop, waitStarted and waitEnded) are declared as overrides. MonoBehaviourExt, the class it derives from, does not appear to declare any of them as overridable. Gameplay code that shakes or fades the camera, or waits for those effects to finish, cannot build until this is fixed. I want the component to compile again with its runtime behaviour unchanged. Subclasses should still be able to override these methods.

CameraEffect inherits from MonoBehaviourExt and marks every public method with override. That covers isFree, which is true only while current.state is Idle, and setEffectValue, which drives the Vignetting component. It also covers the coroutine-returning play overloads, stop, waitStarted and waitEnded. The compiler probably rejects each of these because the base class has no matching virtual or abstract member. That is the same mistake other unit classes in the project make, such as BuildingMain and UnitMain.

I could drop the modifier entirely and leave the methods non-virtual. I could also add virtual stubs to MonoBehaviourExt so the overrides have something to bind to. The stubs would pull camera-specific types such as CameraEffectList and CameraEffectStartEnd into a shared base that other components use. Leaving the methods non-virtual would stop any specialised camera effect from replacing them. So I'm making them public virtual on CameraEffect itself. That keeps them overridable and leaves the base alone. Before settling this, I still need to confirm that MonoBehaviourExt really declares none of these names. If it did, virtual would hide the base member and bring a hiding warning rather than an error. The method bodies stay the same. play(tr, effect) still forwards to the three-argument overload with CameraEffectStartEnd.StartEnd through StartCoroutine, and virtual dispatch does not change that. stop still returns early when currentEffect is not the requested effect.

The same fix belongs in BuildingMain and UnitMain. There, OnHit has to become protected override, probably to match the accessibility the base declares. A test should at least pin down that the project compiles. It should also check that isFree is true only in the Idle state, and that stop followed by waitEnded still completes once the state reaches EndAll.